On this product detail template, the review list and the related products list have to stay current in three cases: after a shopper submits a review, and whenever either pager changes page on a postback. The template's code-behind is being reorganised, and these refreshes must keep working afterwards.

Today the page refreshes in three places. After a review is submitted, it hides AddProductReviewPanel, shows AddProductReviewLinkButton and calls BindProductReviews. The review pager calls BindProductReviews again on postback, and the related-products pager calls BindRelatedProducts on postback. Those binding helpers are being split and renamed across the templates. Other templates now call BindProductReviewListView and BindRelatedProductListView. This template family's code is moving into partial Display classes, and there the new InsertProductView already calls LoadRelatedProducts. So the old names are probably no longer the right entry points here.

I'll point all three call sites at LoadProductReviews and LoadRelatedProducts. I won't keep the old names as thin wrappers: two names for one job spread over partial files invites drift. The IsPostBack guards stay as they are, so the first-load binding still comes from the initial load path, which I should check. Tests should confirm three things: a newly submitted review appears in the list, the form collapses back to the link button, and paging through reviews and related products on postback shows the chosen page.